The garden lesson test only checks one set of plants on plantsGrown. A scene can hold a second growing component with its own eight plants, and nothing confirms that both sets light up together as the grow counter advances. The test should cover that case, so a fault in the second set cannot slip through.

Today the scene text adds a single plantsGrowning component to plantsGrown. It is fed by Eight("plant", "p") and backed by Objects("p"). After the second send button is clicked, the test asserts that p3 and seedgrowCounter2 are on and that p4 is off. That shows one component stepping through its plants, but not that a second instance on the same object behaves the same way. It also does not show that each instance keeps its plant fields bound to its own objects.

I will add a second component, plantsGrowning2, on plantsGrown. It gets its own plants through Eight("plant", "q") and Objects("q"). I will extend the existing assertion rather than write a separate test, since the click sequence and the grow time of 3 are the same. The assertion should require q3 to be on alongside p3, and should fail if either p4 or q4 is on, which fixes the upper bound for both sets. Name lookup in the Host's Find is also moving to the newest object of a given name, so that a reloaded scene resolves its own objects. It is probably worth a look whether any other lookups by name assume uniqueness.